Deleting a stored user certification on the device does nothing today: the signed-up users stay and the SDK stays logged in. Deleting all signed-up users should really remove them and log the SDK out. The next app start should then sign up a new user. Tests also need to simulate a restart.

The Android persistence bridge's DeleteUserCertificationWithUserIdentifier is an empty method, so FASUser.DeleteAllSignedUpUsers leaves the key-value store untouched. I will make it rewrite the signed-up list without that user id. The store only holds the current app id's and environment's users, so the appId and environment arguments can go unused. When the deleted user is FAS.CurrentUser, I also clear the access token and cache and null the current user, so IsLoggedIn turns false.

To test what happens on the next launch, the test base's Fresh does too much. It wipes PlayerPrefs, the local DB and TextCache, and that loses exactly the device state the test needs to carry across. So I split off a NextStart that only resets the player loop and FAS's statics: instance, ProvisioningIsReday, Host, initializeError and OfficialUser. Fresh calls it and keeps the server start and endpoint setup. The test deletes all users and asserts the list is empty, the SDK is logged out and CurrentUser is null. It then calls NextStart and Started and checks that the single signed-up user has a different id from the deleted one.